Before the transfer starts, the new PC has to know how much free space each of its fixed drives has. Right now, asking for the current drives' info just throws "not implemented". That blocks the check that the chosen categories will fit on the target drives.

Today GetCurrDrivesInfo throws a NotImplementedException, so nothing on the new PC can learn how much room its drives have. The files module is getting a CheckSpace step. It adds up the chosen categories' sizes per drive root and compares each total with that drive's free space, which needs a list of RootDriveInfo entries. I can build that list from DriveInfo.GetDrives(). I keep only fixed drives that report IsReady, because removable or network drives aren't migration targets, and reading a drive that isn't ready throws.

The root should be RootDirectory.FullName, so it matches what Path.GetPathRoot gives for a target folder. That means "/" on Linux, even though the property is still named DriverLetter. I'll document that rather than rename the property. For the free space I use AvailableFreeSpace, not TotalFreeSpace, because quotas mean the user can only write what is available to them. A test should check that a category too big for its drive shows up as lacking room.